The 01_11_NEXUS room has no ending. Today, solving the family's four enigmas (E07 to E10) opens nothing: the family never cheers and the player gets no outro. Also, the two object cutscenes are tied to the wrong enigma ids, E07 and E08. They should belong to E01 and E02. The wanted outcome is that the two object cutscenes follow E01 and E02, one after the other as before. Once all four family enigmas are solved, a single outro should play once. In it the mother and the father each react in turn with a Spine animation while the text boxes show.

Right now the 01_11_NEXUS branch sets up two CutSceneNexusObjects, requiring "01_11_NEXUS_E07" and "01_11_NEXUS_E08", with the second depending on the first. Each plays a single text. Those ids are wrong for the objects. The family's enigmas are E07 to E10, and they should lead to an exit scene. I remap the object cutscenes and their names to E01 and E02 and keep the dependsOn chain and the text setup.

For the outro I don't want a new gate in the cutscene code. Instead I add an aggregate enigma object "01_11_NEXUS_E11", tagged "Enigma". Its EnigmaComponent.nomsTriggerPrereq lists E07 to E10, built from Enumerable.Range(7, 4) with two-digit formatting. A CutSceneOutroComponent then uses it through enigmaPrereq. I probably need to check that EnigmaComponent resolves when all the prereqs resolve, and that the outro reads that state. The outro gets an AudioSource for its "sound" step, an initPosition, and two SkeletonAnimation objects, "mother" and "father". Its chain alternates text/ok steps with outro1 and outro2. Those two fire SelectSpine with index 0 and 1, then PlayOnce "bravo" and "go". The order of the event times matters: select first at 0.1, play at 0.2. The comment says the choice goes through the ghost's MultipleSpineManager. I should confirm those event names exist there.

For tests, the existing parameterized case moves to cutscene_E01 with enigma E01. A new case checks that the outro plays once after all four enigmas are solved, so the harness has to accept several comma-separated enigmas and split them for Solve. The expected box count for the outro is 4, which matches the four text steps.